The self-made QC bill search page refers to bill types, delete-result message types and bill-generation statuses by names that differ from what the shared enums probably define. Sibling report pages each use their own names (Failed, Failure, Error, Ok, Correct, and so on), so this page drifts from them and likely no longer builds against the common definitions. The page should use the same bill-type, message-type and generation-status values as the rest of the manufacture reports. Batch delete, failure counting, and QC-receipt and reject generation must keep working exactly as they do now.

Today the page fixes `pageParams.BillType` to `(int)BillType.SelfMadeQC` in `Initialize` and copies it into `Context["billtype"]`. Batch delete builds a `BillAuditDeletePageParam` with `BillType.SelfMadeQC`. It counts a result as a failure when `Result.Type == MsgType.Failed`, and returns `MsgType.Success` or `MsgType.Failed` depending on `errorcount`. The generation paths return `GenBillOutputStatus.Error` entries when the lock cannot be taken or when an exception is caught. The reject path binds its service to `BillType.SelfMadeQCReject`.

The cause is naming drift. Each report page seems to have picked its own member names. The sibling pages I am touching use `Error`, `Failure`, `Correct`, `Successful` and `Ok` for the same idea, and the subcontract QC page even uses `BuyPostQC`. They are all converging on `MsgType.WithOk` / `MsgType.WithError`, `GenBillOutputStatus.Fail`, and bill types named in the `*_VCHTYPE` form. Probably those are the members the shared enums actually declare. I still need to check the enum definitions to confirm that each old name maps to exactly one new member.

I could add alias members to the enums so old call sites keep compiling. That would keep several vocabularies alive, and the drift would come straight back. Instead I will point this page at the names its siblings use: `BillType.SELFMADE_QCBILL_VCHTYPE` for the QC bill, `BillType.SELFMADE_REJECTBILL_VCHTYPE` for the reject bind, `MsgType.WithOk` / `MsgType.WithError` for delete results, and `GenBillOutputStatus.Fail` for generation failures. The sibling PQ-send page is also moving to writing `BillType.SELFMADE_QCBILL_VCHTYPE` into its record, so the two self-made pages will agree on the QC bill type.

The integer value is the part I need to be careful about. `pageParams.BillType` is stored as an int, sent to the client through `Context["billtype"]`, and overwrites whatever the client sent. If `SELFMADE_QCBILL_VCHTYPE` does not carry the same value `SelfMadeQC` had, the front end and the delete service would see a different bill type. I must confirm the value before relying on the rename.

The failure comparison needs the same care. The loop only counts a bill as failed when the type equals the failure member. If `WithError` is not what `DoDeleteBill` actually returns on failure, failed deletes would silently count as successes.

The rest of the behaviour stays as it is. A null `Result` still counts as success. The success count is still `bills.BillInfos.Count - errorcount`. The bracketed bill-code prefix logic is unchanged. The receipt path still does no binding, while the reject path still binds before calling `BatchSelfMadeQCRejectBillGenerateSave`. Both the lock failure and the caught exception keep their messages, and only the status changes to `Fail`. Whatever reads `GenBillOutputStatus` on the client or in shared code should treat `Fail` the way it treated `Error`; that still needs a look.

A test should pin down four things:
- `Initialize` puts the expected integer bill type into the context.
- A batch delete where one bill returns a `WithError` result increments the count and produces the partial-failure message under `WithError`.
- An all-success batch returns `WithOk`.
- A lock failure in either generation path returns a single `Fail` entry with the lock message.